The two `Geleistet` overloads, which sum the entries of a date-keyed history dictionary that fall before today, use terse placeholder names (`x`, `output`). These make the logic harder to read next to the German-named code around it. The names should describe what they hold, with behaviour unchanged.

Both `Geleistet` overloads walk a `Dictionary<DateTime, ...>` of progress values. They add up every entry whose key is strictly earlier than `DateTime.Today` and return the total. The `decimal` variant casts to `double` at the end. The loop variable `x` and accumulator `output` say nothing about their meaning. I'll rename them to `eintrag` and `summe`, in German to match the surrounding identifiers such as `verlauf`. The same kind of cleanup applies to the loop in the list view, where `i` becomes `poVM`.

This is purely a rename. The strict `<` comparison stays, so today's entries remain excluded, and the `(double)` conversion in the decimal overload stays too. Since the names are local to each method, nothing outside needs updating. No new test is needed. Any existing check on `Geleistet` results should pass unchanged, and the returned sums are the same.